The time-correction routine fetches the Date header from a web response but never closes that response. Each time it runs, the connection and its resources stay open until garbage collection. This can exhaust the limited per-host connections and stall later requests. The response should be released right after the header is read.

Today the code creates an HttpWebRequest, calls GetResponse() and reads Headers["date"] straight off the result, all in one expression, so nothing ever holds the WebResponse to dispose it. The underlying connection stays checked out until the finalizer runs. With the default per-host connection limit, repeated corrections could block on GetResponse. The fix is to declare orgDateTime ahead and parse the header inside a using block over the response. That way the response is closed even when ParseExact throws on an unexpected header format. I could instead call Close() after reading, but it would be skipped on an exception, so using is the better fit.

The parsing format, the invariant culture, the conversion from UTC via NYtimeZoneInfo and the _timeCorrection computation all stay the same. The surrounding try still catches failures as before. A test should check that a malformed header still lands in the catch, and that repeated calls do not hang waiting for a connection.